The host's `screen` command reports panels, texts, sliders, toggles and the quality level, but nothing about music. Tests and users need to see which track plays and at what effective volume (its own volume times the main volume), or that it is stopped.

Right now the screen text only walks the shown panels and canvases. It lists their active texts and their slider and toggle values, and for the settings panel it adds the quality level. The music player is not a panel, so nothing about audio reaches the output. To check that the menu playlist plays, that a level starts its own track, or that pausing stops the music, a test would have to reach into FMusicController itself. I'd rather have one readable line at the end of the screen text.

I'll read FMusicController.instance.audio_source and print nothing when there is no controller or no source. If there is no clip loaded, the line says "none". If the clip is playing, I print its name and music.volume times AudioListener.volume. That product is what the player actually hears, and it makes the main-volume slider visible in the output. I format the number with "0.##" under the invariant culture so values like 0.2 and 1 print the same on every machine. If a clip is loaded but not playing, the line says "stopped", which covers pausing. The file's header comment needs the same description. Tests should pin down "Music: MenuTheme, volume 1" at boot, "volume 0.2" after music at 0.4 and main at 0.5, and "GolfTheme, stopped" while paused.